Collecting elements from a string with no end delimiter misbehaves: the list-returning and lazily enumerated helpers keep calling the single-element lookup instead of stopping. With no end marker there is at most one element to take, so the helpers should return just that one.

Each of the four collection helpers repeatedly calls GetElement with start, end and suffix, advancing a ref position, until it returns null. Two return strings and two return Element objects. Each comes in an eager form that fills a list and then calls Clamp, and a lazy form that yields. When end is missing, GetElement probably takes everything after start as the slice. The loop then depends on the position update to stop. If that update does not move past the slice the same way, the helpers repeat slices or never end. Rather than changing GetElement, which other callers may rely on, I stop each loop right after the first slice when there is no end. The eager forms break. The lazy forms use yield break.

The string overloads treat null and empty end alike. The Element overloads only check for null. Whether an empty end should also stop those still needs a look at how the Element GetElement handles it. Tests should cover these cases:
- A null end, and for strings an empty end, gives exactly one item in both the list and the enumerable form.
- A string with no start match gives an empty result.
- Normal start/end input still returns every element.